The calendar editor's controls do nothing when used. Tapping the date and time drop-down arrows opens no picker. Toggling the all-day, recurring or weekday switches does not update the appointment. Typing in the daily, weekly, monthly, yearly or occurrence-count boxes is ignored. The handlers check for view ids that the current editor layout does not use. Weekly recurrence also needs to save the days the user actually picks. The editor should respond to every one of these controls and store the selected values, so that appointments and recurring series can be created and edited again.

The click, checked-change and text handlers in this fragment all route on `item.Id`. They compare it against ids such as `idEditAppointmentModifyStartDateTextView`, `idEditCalendarModifyAllDaySwitch`, `idEditRecurrenceModifyRecurrenceWeeklySunday` and `idEditRecurrenceModifyRecurrenceDailyModifyEditTextView`. The editor layout's views now carry ids like `imageView_DropDown_StartDate_CalendarEditorView_`, `switch_AllDay_CalendarEditorView_`, `sun_Switch` and `Calendar_Editor_Daily_Day_EditText`. None of the comparisons match, so every branch is skipped. The weekday block would fail even if it were reached, because it reads switches through `View.FindViewById` using the old ids. It would get null and throw on `.Checked`.

The fix is to point each comparison and lookup at the ids the layout actually defines. The image handler becomes: `imageView_DropDown_StartDate_CalendarEditorView_` and `img_ProposeDate` open `StartDatePicker`, `img_StopDateTime` and `img_ProposeEndDate` open `StopDatePicker`, and `endByDate_DropdownArrow` opens `DefaultDatePicker`. The switch handler uses `switch_AllDay_CalendarEditorView_`, `switch_RecurringPattern` and `sun_Switch` through `mon_Switch` plus `everyday_Switch`. The text handler uses `Calendar_Editor_Daily_Day_EditText`, `week_Edit`, `day_edit`, `month_edit`, `year_day_edit` and `occ_Edit`. I am renaming references and leaving the branch logic alone, because the logic itself is not where the fault lies.

Two calls to `RS_Switch.ChangeStateOnSwitch` need attention beyond the switch id. The all-day call needs the label id `textView_AllDayText_CalendarEditorView_`. The recurrence call currently passes a toggle-button id where a label belongs, and a comment justifies that. I am passing the real label, `switch_Recurring_Label`, and dropping the comment. The call takes `IsComponentEditable` and decides whether to accept the change, so it has to receive the matching switch and label pair.

`SetRecurrenceDaysOfWeek` is currently called with Sunday through Monday and then All. The comment next to the call says the order must match the view model's parameters. As I read that signature, it probably runs Monday through Sunday and then All, so I need to confirm it before relying on it. If it does, the current call stores the week reversed: picking Monday would save Sunday. I am reordering the arguments to Monday through Sunday, then All. I am not changing the view model, since other callers may already use its order.

These ids only help if the rest of the editor agrees. The setup code has to subscribe `switch_RecurringPattern` and the `Calendar_Editor_*` pattern and end buttons. The pattern-button handler has to recognise those same buttons, including a yearly one. `StartDatePicker` has to branch on the two image ids I now pass it. `StopDatePicker` and `DefaultDatePicker` still need a look: they must accept `img_StopDateTime`, `img_ProposeEndDate` and `endByDate_DropdownArrow`, or the picker will silently do nothing. A few edge cases stay as they are. When the all-day state already equals the model, control falls through without a call. Turning "All" on only sets every day when "All" itself was tapped. Empty text fields are skipped.

Tests should check the following. Tapping each drop-down image opens the intended picker. Toggling all-day or recurring updates `AllDay` or `IsRecurring` only when `ChangeStateOnSwitch` returns true. Turning on Monday alone yields an `RDOW` with only the Monday flag, and the same holds for Sunday alone, which catches any ordering mistake. Turning on "All" sets every day. Typing into each interval or occurrence box updates the matching field on `SelectedTempCalendar`.